The board comms receive path stops decoding for good once its background consumer task faults or is cancelled. Bytes keep being enqueued, but no packets reach subscribers after that. Queued data should always get processed, whatever happened to the previous consumer run.

Right now, after bytes are enqueued into `queue`, a new `ProcessQueue` task only starts when `consumer` is null or has `RanToCompletion`. If `ProcessQueue` ever throws, or the task is cancelled, `consumer` stays Faulted or Canceled forever. Every later call skips the start, so the queue grows and no packet gets processed again. There is also a smaller gap: while a run is still in progress, new bytes start nothing. They are processed only if the running loop happens to pick them up.

I'll keep `StartNew` for the first call. After that, I'll chain a continuation onto the previous `consumer` that calls `ProcessQueue` no matter how the previous task ended. Reading `t.Exception` in the continuation marks the fault as observed, so it doesn't surface later as an unobserved task exception. Chaining also serialises the runs, so two `ProcessQueue` calls never drain the queue at the same time. This is probably also why I chain rather than simply starting a fresh task whenever the status isn't Running.

One cost is that a burst of writes builds a chain of continuations. Most of them will find the queue empty, which should be harmless if `ProcessQueue` exits cleanly on an empty queue. That still needs a check. A test should make `ProcessQueue` throw once, then enqueue more data, and assert that later packets still reach subscribers.